The flag in the spawn loop that tracks whether any spawnable road is left is called `abortStats`, which reads as the opposite of what it holds. It is true while roads remain and false once they run out. That inverted name makes the early exit from a road type's registrations hard to read and easy to break when editing. The name should say what the value means, with no change in behaviour.

Before the registration loop, the flag starts true. It is set false when the lookup for a road comes back empty, right before breaking out of the inner loop. After each registration, `if (!abortStats)` breaks out of the loop over `stats.Registrations`. So true means "roads are still available" and false means "stop". Someone reading `abortStats = false` would expect processing to continue, which is the opposite of what happens.

I could flip the boolean's meaning so "abort" is accurate. That would mean inverting the initial value, the assignment and the check, and risking a logic slip. Renaming it to `roadsLeft` keeps every value and condition as is. Only the identifier and the comment describing it change. The variable is local to this method, so nothing else needs updating. Since behaviour is unchanged, no new test is needed beyond existing spawn coverage.